Callers of HotfixUIUtil.AddHonor must build against its updated parameter types, which now line up with UIUtil.AddTitle's. Today this rank-award row still passes a uint depth (1u) and will not compile once the size and depth types change. The honor should still show exactly as before.

In the rank-award row, the title and the honor are set up side by side. UIUtil.AddTitle gets plain literals 2 and 1, but HotfixUIUtil.AddHonor gets 1u as its last argument. AddHonor's signature is being brought in line with AddTitle's: elsewhere the size cast changes from (uint)PlayerHonorType to (byte)PlayerHonorType. A uint literal does not convert implicitly to a narrower parameter such as int or byte, so the 1u fails to compile. A plain 1 is a constant that fits any integral parameter type, and so does the 2 for size. That is why I drop the suffix rather than add a cast tied to whichever type depth ends up with.

The value passed does not change, so size 2 and depth 1 behave exactly as before. Other callers need the same care. Some pass named arguments such as size:, depth: and showTips:, and I switch those to positional arguments so they do not depend on the parameter names. I have not checked every project-wide call site yet. The real check is a clean build, followed by confirming that the honor still renders at the same size and depth as the title in this row.